The test helpers that build toy-id lists and command lists are private to one test class. Other test files, such as the one exercising connect/disconnect for "xmachine1", still spell out new List<string> and new List<BrilenorCommand> by hand. That is verbose and uneven across the suite. Any test file should be able to use the same helpers.

Right now the shorthand for building a List<string> of toy ids and a List<BrilenorCommand> from (type, value) tuples lives as private statics inside one test class. So this connect/disconnect test, which sends a VIBTATE 10 to "xmachine1" and then disconnects it, builds those lists inline. The test logic is simple, but the setup hides it. The fix is to move both helpers onto the shared Plugin test fixture as public statics. Plugin already owns Connect, RunFor and Sent, so test code already reaches for it. Plugin's file then needs a using for Brilenor.Bridge so it can see BrilenorCommand.

I will delete the private copies so there is one definition. Then every call site in the other test class becomes Plugin.Ids and Plugin.Commands, and here SendFunctions and DisConnectToys use them too. Behaviour must not change. Each helper still returns a fresh list, and the expectations stay as they are, such as "404 10" appearing in what was sent and a -1 connect state after disconnect. Other test files that build these lists by hand probably need the same switch, so I still have to check them.